In the payroll report, the tax office column shows the insurance office code, and the insurance office column shows the tax office code. Each column should show its own code so the report can be trusted for tax and insurance filings.

In this part of the report setup, each grid column's NameField is set by hand to the data field it shows. The comment above explains why: some field names, like "Person_DateStart", do not follow from the column names, so the mapping cannot be worked out automatically. Right now clmnNameDaftarMaliat (tax office) is bound to "CodeDaftarBime" and clmnNameDaftarBime (insurance office) is bound to "CodeDaftarMaliat". The two strings are simply the wrong way round, so each column shows the other office's code.

The fix is to swap the two assignments so each column gets the field whose name matches its own. Renaming the columns or swapping their headers would also make the display look right, but then the names would still point at the wrong data, so correcting the field strings is cleaner. I should also check whether anything else, such as sorting, export or totals, relies on the swapped mapping, and check the neighbouring hand-kept mappings for the same mistake. A test should check that, for a person whose tax and insurance office codes differ, each column shows its own code.